The FormMaker Chat block no longer compiles. ArticleList.ParameterString now returns its resolved value through an out parameter, and the names Compare and Contact are ambiguous here. The build has to succeed again with the chat topic lookup working as before.

Right now Chat resolves the topic ID by passing topicID by ref into ArticleList.ParameterString. That happens when there is no answerTopic and topicParam is non-empty. The signature of ParameterString has probably changed so the result comes back through an out parameter. AdminMailbox and the other FormMaker block use the same call pattern and are being moved to out as well, so this call site has to follow. Since an out argument does not have to be assigned before the call, the switch from ref to out needs no extra initialisation. The answerTopic branch and the call order stay as they are.

The other compile problem is name resolution. With the usings in this file, Compare and Contact probably clash with types of the same name in another imported namespace. I'll add using aliases that pin Compare to SolriVan.Compare and Contact to SolriVan.Shared.iService.Objects.Contact, the same aliases as the sibling file, rather than fully qualifying every use. A check should confirm the topic parameter still resolves to the same topicID.